The checksum code in the common protocol helpers is harder to read than it should be. The frame builder keeps its running checksum in a variable named `jj`, and both the checksum check and the frame builder pile redundant int casts into the byte sum. I want these readable, with behaviour byte-for-byte identical. This is part of a wider cleanup of placeholder names across the project.

CheckCRC adds bytes with `(byte)((int)checkSum + (int)p[i])`. The frame builder does the same thing with a variable called `jj`, first over the three command digits and then over the data, and turns the total into two hex characters ahead of 0x0D. In C#, adding two bytes already gives an int, so the inner casts do nothing. The outer `(byte)` cast is the one that matters, because it keeps only the low eight bits. That wrap is what the comment's example describes: 0xC2 + 0x50 gives 0x12. The name `jj` says nothing, and CheckCRC already calls the same quantity `checkSum`.

I will rename `jj` to `checkSum` everywhere it appears, including its comment and the `ToString("X").PadLeft(2, '0')` call. I will drop the inner casts and keep the outer one. Taking out the outer cast would not compile, so keeping it is required, not a style choice. The frame layout, the padding and the wrap stay exactly as they are. A test should check two things. First, a sum that overflows gives the low byte; the comment's example is a good case. Second, a sum below 0x10 comes out as two characters with a leading zero. A frame built by the builder should also pass CheckCRC.